The conversion report code has two problems. When it pings the server to trigger an action, it never disposes the web response, so connections can leak. When it reads the latest LabVIEW version from the install path, a path without the expected "20yy\" folder throws instead of being tolerated, and a 2009 install yields "09.0" rather than "9.0". Version detection should never crash report generation, and it should produce the normal version form.

The fire-and-forget request awaits `WebRequest.Create(uri).GetResponseAsync()` and discards the result. The response is never closed, which probably keeps the connection open until finalization. Wrapping the awaited response in a using block with an empty body disposes it and leaves the existing `WebException` handling as it is. For the version, the current code takes a `Substring` from `IndexOf("20")`, then `IndexOf(@"\")` on that, then `Substring(2, 2)`. If "20" is missing, IndexOf returns -1 and Substring throws. If there is no backslash after it, or the segment is too short, it throws too. The two digits are also copied as text, so "2009" gives "09.0".

I could wrap the old logic in a try/catch, but working with indices is cleaner. I find the start of "20", then search for the backslash starting from that position. I only go on when the gap is at least four characters. Then I parse the two digits with `int.TryParse`, using `NumberStyles.None` and the invariant culture, and format the number back, which removes the leading zero. If any step fails, `versionNumber` keeps its earlier value. That needs `System.Globalization` imported, which still needs a check. It still matches the first "20" anywhere in the path, so a folder like "Program Files 2000x" could be mistaken for the version, and I'm not fixing that here. Tests should cover "LabVIEW 2019\" giving "19.0", "LabVIEW 2009\" giving "9.0", a path with no "20", a "20" with no following backslash, and non-digit characters after "20", each leaving the value unset without throwing.